The packet for asking the web side to sign a URL refers to a payload type that has no definition, and the signed URL that comes back has no reply type either. So the sign-URL exchange cannot be built or used. Add proper contracts for both directions, so a URL can be sent for signing with its HTTP method and the signed result read back.

Today SignUrlRequestPacket derives from PacketBase and carries a Data member of type SignUrlRequestData under the JSON name "data", but that type does not exist yet. The request side therefore cannot be serialized, and there is no type to deserialize the signed answer into. I am adding SignUrlRequestData as a plain [DataContract] with id, url and method. The id is there so a reply can be matched to its request when several signings are in flight. The reply, SignedUrlData, carries id and signedUrl.

I am deriving SignedUrlData from DataBase, as the other response payloads probably do, while the request data stays a plain class like the one Data already points to. Every member uses EmitDefaultValue = false, which keeps null fields off the wire in line with the surrounding contracts. Other parts still need wiring up: probably a packet that wraps SignedUrlData, and a handler that registers it by message type. I still need to look at those.

A test should round-trip both types through the DataContract JSON serializer and pin down the exact camelCase keys ("id", "url", "method", "signedUrl"). It should also check that members left null are omitted from the output.